Two problems in the air requirements section helpers. First, adding or removing a vanilla component on a section silently drops every component whose type is currently suppressed, because the list that gets written back is built from the filtered view. Second, the safety factor reads as 0 when it was stored in an earlier session and never set in the current one. Both should keep and read the persisted data.

Today AddVanillaComponent and the matching remove path build their working list from section.VanillaComponents(). That enumeration is filtered and leaves out components of suppressed types. When the list is written back, those hidden components are lost. The full list is probably cached under section[VanillaComponentsAttr]. I want to call VanillaComponents() first so that cache is populated, then copy the cached List<VanillaComponent> directly, or use an empty list if it is missing. I copy it with ToList() so the cached instance is never changed in place. The duplicate-id check in add and the FirstOrDefault lookup in remove then run against the full list. That also means an id that belongs to a suppressed component is treated as existing. I still need to check that VanillaComponents() really fills that attribute, and whether other callers write back the filtered view in the same way.

The safety factor getter reads section[SafetyFactorValue], which is the session cache. So a value that exists only in CustomFields reads as 0. Reading section.CustomFields[SafetyFactorValue] instead gets the persisted text, and it still passes through GetDouble.

Tests should cover four cases. Adding a component keeps any existing suppressed components. Removing one component leaves suppressed ones intact. Adding an id that already belongs to a suppressed component does nothing. A safety factor stored only in CustomFields comes back with its real value.